On the reverse grip pull downs sheet, the on-screen keypad drops taps when it is used quickly. Tapping the same digit twice in a row enters it only once, so "11" becomes "1". Two quick taps on the clear key do not wipe the sheet, and two quick taps on the next-box key move focus only once. People logging sets tap fast, so numbers come out wrong without anyone noticing. Every keypad tap should count, however fast it follows the last one. The other exercise sheets use the same keypad and should behave the same way.

Each keypad image on this sheet is a PictureBox wired to a single handler through its Handles clause. There are ten digit keys (PictureBox1 to PictureBox10, where 10 is the 0 key), the clear key (PictureBox12) and the next-box key (PictureBox11). Each handler listens only to Click. The digit handlers set clrcounter to 0, append their digit to whichever of TextBox1 to TextBox9 is focused, apply the length limit and reset, and cache the result in the matching textboxNValue field.

The dropped taps come from how Windows Forms reports a fast second click on the same control. When two presses land within the system double-click time, the first raises Click and the second raises DoubleClick instead of a second Click. Nothing handles DoubleClick, so that second press does nothing. This explains all three symptoms. A repeated digit is lost, the second clear tap never reaches the whole-sheet branch, and the next-box key advances once instead of twice. Taps on two different keys are not affected, which is probably why this went unnoticed.

The smallest fix is to add each key's DoubleClick event to the Handles clause of its existing handler. DoubleClick passes plain EventArgs, so the current signatures already fit and no handler body has to change. I also considered moving the logic to MouseDown or MouseUp, or switching off standard double-click on a PictureBox subclass through SetStyle. Either would mean new event signatures or replacing the controls in the designer on every sheet, and that is much more disruptive for the same result. Keeping Click as the trigger also leaves keyboard and accessibility activation unchanged.

For the edge cases, the question is what running the same handler once for Click and once for DoubleClick does to each key's state. Each digit tap clears clrcounter and appends once, so a double tap appends twice, as two separate taps should. The documented reset, where "10000" then 0 gives "100000" and resets to "0", still runs on every call, so the limit holds. The next-box handler's fTextBoxIsFocused flag restricts each call to a single move, so a double tap moves exactly two boxes and cannot loop round the sheet. For the clear key, the documented behaviour is that the first tap empties only the focused box and the next tap, with nothing typed in between and no focus change, empties the whole sheet. A fast double tap should now reach that second step. I still need to confirm that clrcounter is set on the first clear tap in a way that holds across the Click and DoubleClick pair. With a triple tap, the third press raises Click again, so nothing is counted three times for two presses.

The same keypad is duplicated across the exercise sheets. The Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet need the same edit, and every other sheet class with these PictureBox handlers probably does too. I will search for each "Handles PictureBoxN.Click" and check that the clear and next-box keys are covered on every sheet, not just the digits. A sheet left out would keep the old behaviour, and users would see the keypad act differently from one exercise to the next.

A test should cover the following. Two rapid taps on the same digit with a box focused give two characters and update the cached value. A rapid double tap near the length limit still triggers the reset. Two rapid clear taps empty the focused box and then all nine boxes. Two rapid next-box taps advance exactly two boxes, including the wrap from TextBox9 to TextBox1. Slow single taps should behave exactly as they do now.